When a player opens the pie menu on a trash can, it should list only "Empty Trash", with no entries that belong to the maid's staff job. Hiding the maid's work from the player must not stop the maid assigned to that bin from still finding and doing "Empty Trash". This needs a test so neither side regresses.

I want one test that checks both sides, since a fix to one side could easily break the other. The risk is that whatever filters staff work out of the player's pie menu may also filter what the maid sees when she looks for her job. If that happens, the player's menu looks right but the maid never starts on the bin. I can't tell from this file alone where that filtering lives or whether the two paths share it. That still needs a look, and this test covers the behaviour whichever way it turns out.

The test starts a VM and takes my own avatar with GetAvatarByPersist on MyUID. It places "trashcan.iff" and asserts that VMPieMenu.Build for me gives exactly the names { "Empty Trash" }, so any extra entry fails it. Next it ticks twice so the maid can spawn and finds her by PellenorStaffOf matching the bin's ObjectID. Single makes sure there is exactly one such maid. It then ticks up to 30 times, stopping once her ActiveAction's Callee is the bin, and asserts the action's name is "Empty Trash". The tick limit keeps a broken job search from hanging the test. Only the name is asserted, not the callee, so this makes sure she is doing the job but not that she is doing it on the bin.